Sending a suggestion or bug report through ApiZenrilor.WyslijSugestie loses data when the text contains characters such as "&", "#" or "+". For example, a message with "&" or "#" arrives truncated, and "+" in an email turns into a space. Reports must reach the server exactly as the user typed them.

Today the request builder in the other file appends each value (msg, v, r, p, n, em, tel, kat) straight into the query string after "wsDod.php?". Nothing is escaped. So an "&" in the message starts a new parameter, "#" begins a fragment and everything after it is dropped, and "+" in an email decodes as a space on the server. The fix is to run every value through Uri.EscapeDataString before concatenating it. Escaping only the message field would leave the same problem in the others, and the licence-ping query has the same concatenation, so it gets the same treatment. Null inputs probably need a look, because EscapeDataString throws on null.

The test should use a message containing "&" and "#" and an email containing "+". It should assert that the fake server's parsed "msg" and "em" match the originals exactly. The existing checks on kat, r and the formatted NIP stay as they are.